The "no bus selected" value has a different type from the byte-wide bus lists it marks, so storing it in a byte needs a cast. The option list holding PreEQ, PreFader and Pre_EQ also has no mute choice. The surface needs one for its bus and mute controls.

Today BusNone is declared as a ushort 0xFF. INVALID_BYTE is described as the unset byte in channel and bus lists. Comparing a byte against BusNone works through widening, but storing BusNone in a byte field or byte array does not compile without a cast. Making it a byte puts it in line with how bus slots are probably held. Places that read BusNone as a ushort or int still get 0xFF by implicit widening. Any code that explicitly casts it, or relies on its type in an overload or generic call, still needs a check.

The enum that holds PreEQ = 6, PreFader = 7 and Pre_EQ = 8 gets Mute, with the value 9 appended after Pre_EQ. That leaves the existing numeric values untouched. This matters if these values are stored or sent as raw numbers. I still need to check switch statements and value-to-label maps over this enum so Mute is handled rather than falling to a default. A test should pin down that BusNone equals 0xFF as a byte and that Mute maps to 9.